On the backup restore screen, cancelling the file browse dialog wipes out the restore path that was already chosen. Deleting a backup file that the user may not access crashes the app instead of showing the usual error message. Both should leave the user where they were, with a clear message.

Right now the browse handler calls ShowDialog on browseForRestoreLocation and ignores what it returns. It then writes FileName into restoreLocationTextBox no matter what. When the user cancels, FileName is probably empty, so a path picked earlier is lost. I will check for DialogResult.OK and update the text box only then. A cancel leaves the box as it was, and I will add a short comment saying so.

In the delete handler, the catch takes only IOException. A read-only or locked-down file throws UnauthorizedAccessException, which gets past the catch. I will add an exception filter that catches both types and shows the same "Failed to Delete File" message box. I am not catching Exception bare, because other failures should not be hidden. After a failure, the text box and the deleteBackupFileButton state stay as they were, since that reset code only runs on success.

Tests should cover three cases: a cancelled dialog keeps the earlier path; an access-denied delete shows the error box; an IO failure still shows the error box as it does now.